The effect components (audio stop timers, auto-destruct, erosion driver and probably particle-driven effects) have no scene tests. Writing those tests needs particle systems whose particles can be placed exactly, with set velocity and age, and a main camera. Doing that by hand in every test is verbose and easy to get wrong. The effects suite should be able to set these up in one line each.

The shared test base has only a `Clip` helper for audio. Nothing helps with particles or cameras. A default `ParticleSystem` emits on its own, gives particles a start speed and uses its own lifetime, so any test that reads particle positions would race against the system's own output. I want an extension on `GameObject` that adds a system with emission off, zero start speed and a long lifetime. It should use world or local simulation space, picked by a flag. I'm writing these as extension methods in a separate static class, not protected statics on `SceneTest`, so they read naturally at call sites like `go.QuietSystem()` and can be used outside subclasses.

To place a particle, I emit one, read the buffer back, and edit the last entry by ref: position, velocity, start lifetime, and remaining lifetime set to lifetime minus age. Then I write the buffer back. This assumes `Emit` appends at the end, which I probably need to confirm with the engine host. `MainCamera` sets the "MainCamera" tag and then adds a `Camera`. Tests should check that a put particle reads back with the same position, velocity and remaining lifetime, and that nothing else spawns when time advances.